Two game tests skip the real input path. The card placement test calls the placement mode's drop method directly, and the feeding test clicks the animal's "füttern_n" button config itself. As a result, the tap-to-place and context-menu flows players actually use go untested. These tests should drive the same tap and click input a player would, so regressions in input handling or the context menu are caught.

Right now the placement test starts a CardPlacementInputmode and asserts that `placement.Drop(Cell.GetCell(62, 62))` returns true. The feeding test takes `animal.GetButtonConfig()`, finds the entry whose SpriteName is "füttern_n", checks Enabled and calls `OnClick(null)` on it. Both bypass the input manager routing and the UI, so a broken tap handler or a context menu that never shows the feed button would still pass. I'll switch them to the scripted Player. For placement that's `Player.Execute("tap 62 62")`, which keeps the existing RunUntil wait on the animal id as the real check.

For feeding, I tap the animal's own cell, taken from `animal.Owner.Spatial.Cell`, so it stays correct wherever the entity sits. Then I advance a frame so the menu can build. I read `ContextMenuBase.Instance.Buttons`, keeping only those with a non-null Config, since some buttons may carry no config, and I match the sprite name. I still assert Enabled and click through the UI path "UIRoot/ContextMenu/" plus the button's name. One frame may not always be enough for the menu to populate; that needs watching. The tests should pin down that the tap places the animal and held counts stay as expected, and that the menu click makes MayHandleNeed for food false. This needs a using for the Galsania.Quatatia.Input.Scripts namespace.